The camera's follow mode should use the FollowBack follow behaviour in place of SpringFollowCamera. Today SwitchCamera requires, looks up and drives a SpringFollowCamera on its object, and Pen reads the robot target from that same component. Both need to work against the new follow camera so that switching modes and finding the robot keep working.

SwitchCamera now requires MouseOrbitImproved and SpringFollowCamera through RequireComponent, stores them in MouseOrbitScript and SpringFollowCameraScript, and fetches both with GetComponent in Awake. Pen finds the "Camera" object and reads Target from its SpringFollowCamera to get the robot. Moving to FollowBack means every place that names SpringFollowCamera as a type has to name FollowBack instead. If any is missed, the RequireComponent attribute would keep adding the old component, or GetComponent would return null and the follow path would fail.

I am only changing the types. The field keeps its old name, SpringFollowCameraScript, so the code that enables or disables it does not change. This only compiles if FollowBack has the members that code uses, and Pen also needs FollowBack to expose Target. I still need to check that on FollowBack. Scene and prefab references to the old component probably need updating as well. A test should check that after Awake the follow field is not null, and that Pen gets the loaded robot from FollowBack.Target.